Under Mono, a colour the user never changed, such as the own-ship vector's default Orange, does not survive a restart. It comes back empty after the program closes and starts again. Every window's unchanged settings should be written to user.config with their in-use values and read back correctly.

Each settings window saves by calling formSettings.Save() directly. This happens in the host-only upgrade path after Upgrade(), and again when the window's values are stored on close. Mono writes a setting that was never assigned as an empty value, and a colour reads that back as Color.Empty. So a default colour the user left alone is lost on the next start. I want one shared helper in ClassForms that first reassigns every entry in PropertyValues to its own value, which marks it as set, and then calls Save(). This is better than assigning defaults by hand in each form, because it covers every setting in every window, and any setting added later is covered too.

Every direct Save() call in these forms needs to switch to the helper. That includes the upgrade path, because its saved result is what the Reload shows to clients. A test should open the vessel settings form, close it, run the upgrade/reload again, and assert that the vector colour is still Color.Orange.